Time-of-use daily groups come out wrong in three ways. A group built with a name, group type and week start loses the group type and week start it was given. Applying a "weekdays" record also writes over the first weekend day. A time that falls exactly on a period's end finds no tariff, or the wrong one, because period ends are not counted. Groups should keep what they are given, weekday and weekend days should stay separate, and period end times should count as part of the period.

The DailyGroupData(id, name, groupType, weekStartsAt) constructor creates the day records and sets DaysSetNumber to 2. It never stores groupType or weekStartsAt, and its own summary admits that _weekStartsAt keeps the enum default. I am assigning both _GroupType and _weekStartsAt from the parameters and rewriting the summary to match. Callers that pass a non-default week start probably get wrong results today, and that is worth checking.

In SetDaysAccordingWeekStructure, the Weekdays branch loops while i < NUMBER_OF_DAYS_A_WEEK - 1. That fills indexes 0 to 5, while weekends are indexes 5 to 6, so index 5 ends up with whichever record is applied last. Changing the bound to NUMBER_OF_DAYS_A_WEEK - 2 keeps weekdays to 0 to 4, and I am correcting the doc comment. Records are still shared by reference across the days they cover, so only the range changes.

The tariff lookup currently matches a part when Start <= time and End compares as strictly greater, which makes periods half-open. I am making End inclusive so that a time equal to End matches. When one part's End equals the next part's Start, the loop takes the first match and breaks, so a boundary time now goes to whichever part comes first in DayPartCollection. Collections that are not sorted by time need a look. I am also updating the inline comment.

Tests should cover four things. A constructed group should report the group type and week start it was given. After applying Weekdays and then Weekend records, indexes 0 to 4 should hold the weekday record and 5 to 6 the weekend record, in either order. A time exactly at a part's End should resolve to that part's tariff. A time at a shared boundary should resolve to the earlier part.